The binding for the listener's sendTime callback is incomplete. Java can call into the managed sendTime through the native handler, but the class has no managed sendTime method to override, and no way for managed code to call the Java sendTime(String). Subclasses need a public virtual SendTime(string) that behaves like the other callback methods.

Right now the region has the native trampoline for sendTime. It turns the incoming jstring into a managed string with JNIEnv.GetString and calls __this.SendTime(p0). The managed method that trampoline calls is missing. Every other callback here has a matching public virtual method, marked with a Register attribute that names the Java method, its signature and its connector, which for sendTime would be "(Ljava/lang/String;)V" and GetSendTime_Ljava_lang_String_Handler. So I'll add SendTime in that same form rather than some different shape. That keeps the registration consistent with its neighbours, such as onGetCardNoResult.

The body caches id_sendTime_Ljava_lang_String_ from class_ref on first use and creates a local ref for the string with JNIEnv.NewString. It passes that ref through a one-element stackalloc JValue array. If GetType() equals ThresholdType, it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so that a managed override calling base doesn't come back into itself. The local ref is deleted in a finally block so it isn't leaked when the call throws. I should check that the id field and class_ref are declared for this class. A test should check that a subclass override gets called from Java, and that calling base.SendTime reaches the Java method without recursing.